The page setup code is cluttered with redundant casts when sizing backdrops to the screen, along with similar noise elsewhere, such as verbose delegate wrappers and an unused local. I want it cleaned up so it reads plainly, with the stretched backdrops and all other behaviour exactly as before.

In this page the backdrop is stretched to fill the screen by setting scaleX and scaleY separately. Each is the screen dimension divided by sprBackdrop.textureRect's width or height, with the screen value explicitly cast to float first. The cast is probably redundant. textureRect is most likely a Unity Rect, whose width and height are floats, so the division is floating-point whether or not Futile.screen.width is already a float. Dropping the cast therefore shouldn't change the result. The one thing to confirm is that the divisor really is a float, because integer division here would flatten the scale. I'll check that against the type of textureRect before relying on it.

The same backdrop pattern appears in several other pages, including the tutorial, time-trial and settings pages, and I'll treat them all the same way so they stay consistent. The settings label position multiplies by float literals, so its casts can go too. In the in-game page, SignalUpdate can take the method group directly for both += and -=. Method-group removal still matches the handler, so unsubscribing keeps working. The unused isPassed local can go as well, as long as the GetBarOkCount call stays for its side effect. No test should need to change: the backdrop scales and the label placement should come out identical on a given screen size.